Today the tags query asks the Windows Search index whenever the library store is anything other than NotEnabled. That includes states like IndexingUnavailable and DisabledFallback, where the index cannot serve the library. The tag tree should only query the index while it is actually usable, and should otherwise stay empty. This matches how the media-type counts behave.

Right now the tags query's gate is `_libraryStore.Status != LibraryStoreStatus.NotEnabled`. Since LibraryStoreStatus now has five values (EnabledFullFunctionality, Indeterminate, IndexingUnavailable, DisabledFallback, NotEnabled), that check lets IndexingUnavailable and DisabledFallback through to `Database.Query(...).ExecuteReaderAsync`. In those states the index cannot answer for the library folder. I'm switching to an explicit allow-list of EnabledFullFunctionality and Indeterminate rather than adding more `!=` exclusions. That way any status added later defaults to not querying. I'm making the same change in the media-type query so both agree. Indeterminate stays allowed because a paused or reindexing index can still answer, probably with partial results.

Alongside that, `BuildFileTypeString` now takes the `FileType` type without the `SnagitCommonDotNet` qualifier, so `BuildSqlString` uses `FileType.All`. Usings elsewhere may still need a look. A test should check each of the five statuses. Only the first two should hit the database. The other three should give empty website and tag groups without a query.